Several source files in the model layer, including this partial of the static Nodes class in ServiceStudio.Model, carry long using-directive blocks. Many of those namespaces are not referenced by anything in the files. The leftover imports make each file look dependent on UI, debugger, plugin, web-server and settings areas it never touches. That clutters reviews and hides the real dependencies. I want each file to import only the namespaces it actually uses, with no change in behavior.

This partial of Nodes opens with a large using block. Much of it looks like it was copied across sibling partials of Nodes, because the same list shows up in several of them. I plan to drop every namespace nothing in the file resolves against. That covers the WebService DTO entity namespace and the ServiceStudio namespaces for ContextMenu, DiagramResources, the Breakpoints and Debugger dialogs, FindUsages, FlowVisualizations, RefactorEngine, StyleSheets, Plugins/PluginsAPI, ServerRoute, ToolWindows, TypeRepositories, ValidationEngine, Widgets, UserSettings, ShortcutKeys, Presentation, WebServer and IDE.Properties. I'll keep Commands, CopyPaste, DataTypes, DragDrop, Import, Undo, the Model sub-namespaces, Properties, Serialization, WeakReferences, System.Collections.Generic and the BridaNia ones, because code here probably relies on them.

The main risk is a type or extension method that resolves through a namespace I remove. Extension methods are the easy ones to miss, since nothing in the code names the namespace. Another risk is a name that becomes ambiguous or resolves differently once the set of imports changes. I'd rather let the compiler and IDE unused-import analysis decide than prune by eye. The sibling partials need the same cleanup, and each has its own real needs, such as System.Linq. There is no new behavior to test. The check is that the whole solution builds with no new errors or warnings and the existing test suite still passes.